On the help screen, the right arrow (the mirrored left-arrow texture) sits in the wrong place whenever the arrow texture is not square or the screen's aspect ratio differs from the design. It should start exactly at its column and stay lined up with the left arrow, and the up arrow should stay centred between them.

mRightRect draws the left-arrow texture with a negative width so that it appears mirrored. With a negative width the picture extends leftward from x, so x has to be pushed forward by the drawn width for the arrow's visible left edge to land on the Screen.width/21 * 17.5 column. The current code pushes it forward by mLeft.pixelInset.height * mScaleHeight instead. That is right only when the inset is square and mScaleWidth equals mScaleHeight, which probably fails once the screen's aspect ratio differs from the layout's design. mUpRect already uses 17.5 columns plus the width times mScaleWidth as the right arrow's far edge when it centres itself, so the two calculations disagree today.

I'll keep the mirroring trick and change only the offset to mLeft.pixelInset.width * mScaleWidth. That matches the rect's own negative width and the term mUpRect uses, so no other rect in this method needs to change. A test should use a non-square inset and unequal scales. It should check that mRightRect.x minus the absolute width equals the 17.5 column, and that the up arrow's centre lies midway between the left arrow's x and the right arrow's x.